On Mono, loading an XML node's children into the properties grid counts as user edits. Each row the grid fills in raises a value-changed event. Sometimes an edit Mono started on the empty new row later blanks a cell. Filling the grid should change nothing, and only real user edits should count.

When the xPath selection changes, the code clears propertiesView.Rows and walks the child nodes of the selected element, adding a row for each property. Mono's DataGridView reports those added rows as changed cell values. So PropertiesView_CellValueChanged probably runs while the grid is still being filled, and it treats the load as an edit of the XML. Mono can also leave an edit open on the new, still empty row. When that edit is later committed, it blanks the cell.

I will unhook the CellValueChanged handler just before the child-node loop and hook it back after the loop, before the keyword adjustment. Right before hooking it back, I will call CancelEdit to drop any pending edit. I detach the handler instead of adding a guard flag because it is local and needs no new field. One thing still needs a look: if the loop throws, the handler stays detached, and the enclosing try may need a finally. A test should load a node under Mono and check that the XML is unchanged and no cell is blank. It should also check that a real edit after loading still fires the handler.